In PreGameScreen, the calls that give focus to the first selectable object carry a redundant explicit cast of null to BaseEventData. It adds noise and makes the focus logic harder to read. The calls should be simplified while selection behaviour stays exactly the same.

When the screen activates, the code sets isActive and then branches on HasPlayedOneGame. In each branch it calls EventSystem.current.SetSelectedGameObject with either PostGameFirstSelectedObject or FirstSelectedObject, plus null cast to BaseEventData, and then toggles PostGameNavigationGameObject and PreGameNavigationGameObject against state. The cast does no work, because the second parameter is already typed as BaseEventData. A plain null binds to the same two-argument overload and still carries no event data.

I'm dropping the cast in both branches and leaving everything else alone. I'm not switching to the single-argument overload, even though it would be shorter, because keeping the two-argument form makes it obvious the call target hasn't changed. The edge case to check is overload ambiguity. If another overload ever accepted a different reference type as its second parameter, an untyped null could fail to compile or bind elsewhere, so the project build needs a look. No runtime behaviour should change. A quick check should confirm the correct first selected object still gets focus in both the pre-game and post-game paths.